The IFC item mappers that read list-valued and multi-value attributes use placeholder local names such as multiSyntax2_0 and v1/v2/v3. These say nothing about what the value holds, so the Read methods are hard to follow and review. The locals should say what they hold: face bounds, polygon points, coordinates, RGB channels. Behaviour must stay exactly the same.

In the face mapper, Read takes the value list at ioPos into multiSyntax2_0 and advances ioPos. It then builds a list of TFaceBound sized to the list's count and attaches it with SetBounds. For each index it binds a callback that calls SetBound with a copied index ii. The copy matters because a callback may run after the loop has finished. The name multiSyntax2_0 hides that this is the bounds attribute, so I rename it boundsList. The list it fills is already called bounds. I also rename the matching locals in the poly-loop mapper (polygonList), the cartesian-point mapper (coordinatesList) and the colour mapper (r, g, b).

This is a rename only. The ordering stays the same: the list is created and attached before any binding, ioPos is advanced once, and each callback keeps its own index copy. Missing coordinates still fall back to defaults. Existing read tests should still pass unchanged. A test worth having reads a face with several bounds and checks that each slot is filled at its own index.